The paging code on the consume/shop admin page is cluttered with redundant conversions. It wraps the page counter in Convert.ToInt32 every time it builds the previous and next links, even though the counter is already a whole number. The money update converts a text box's Text to a string before parsing it, though it is already a string. This noise makes the four paging blocks harder to read and compare. I'd like these redundant calls gone, with every generated link and the saved money value staying exactly as they are now.

The page has four near-identical paging blocks. Two of them drive the plain list through the prev, start, next and max links with the iPage query key. The other two drive the shop list through prevs, starts, nexts and maxs with the iPages key plus falg=shop. Each block builds its previous link from Convert.ToInt32(i) - 1 and its next link from Convert.ToInt32(i) + 1. Further down, the money update reads Text_moeny.Text.ToString() and passes it to Convert.ToDouble before building the update statement.

The arithmetic (i - 1) and (i + 1) only works if i is already numeric, so the Convert.ToInt32 wrapping is probably a leftover that does nothing. Before I drop it I still need to look at how i is declared in each of the four methods. If i is an int, Convert.ToInt32(int) returns the same value and removing it changes nothing. If i were a double, the conversion would round, and removing it could turn "3" into "3" or "2.5" depending on the value. If i were a string, the bare arithmetic would not compile at all. So I am counting on i being an int in every block, and I will check each declaration rather than assume the blocks match.

I am deliberately not merging the four blocks into a shared helper, even though the repetition suggests one. They differ in which controls they set, whether they use iPage or iPages, and whether they append &falg=shop. Folding them together would be a real refactor with its own risk, while this task is only about removing conversion noise. For the same reason I leave the query key casing as it is: next uses ipage/ipages while the other links use iPage/iPages. The start and max links, and the IsFirstPage and IsLastPage guards, are already free of redundant conversions and stay untouched. The ToString() on (i + 1) in the next links remains, so those expressions keep their current shape apart from the removed wrapper.

For the money field, TextBox.Text is already a string, so calling ToString() on it returns the same reference. The only case where the two forms would differ is a null Text. The old form would throw on ToString(), while Convert.ToDouble(null) returns 0. A TextBox does not hand back null for Text in normal use, so I expect no change in behavior. Empty or non-numeric input still makes Convert.ToDouble throw inside the existing try, exactly as before. I am not changing how the update statement is built here; this task is only about the redundant conversion.

I should search for similar Convert.ToInt32 calls on values that are already ints, and for ToString() on Text properties, so the style ends up consistent. In each case I need to confirm the operand type before simplifying.

A test or manual check should pin down the generated URLs for a first page, a middle page and a last page in both the plain and shop lists. Previous should point to the page minus one, next to the page plus one, and the shop links should still carry &falg=shop. The previous link must be absent on the first page and the next link absent on the last. The money update should still parse a value such as a decimal amount the same way and show the success message. Bad input should still fall through to the existing error path.